The BLL's catch blocks log failures through a class named BelvaVik, with a severity enum BelvaVikType. The name says nothing about its purpose, which makes the logging calls hard to read and hard to search for. The logging should be referred to by descriptive names everywhere.

In this file, two catch blocks log with BelvaVik.ExceptionLog and tag the severity BelvaVik.BelvaVikType.Major. The first guards validation of the upgrade number and then returns false. The second guards the database upgrade, then sets msg using SpinePayFilters.UpgradedNo and returns false. The same pattern runs through the other BLL classes: loans, grades, recruitment, employee info and cost centres. My plan is to call ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType instead. I keep the message text, the objType argument, the Major/Minor level and the return values exactly as they are, so behaviour does not change.

A partial rename would break the build. That means the class and its nested enum have to be renamed where they are defined, and every call site has to be updated in the same pass. I also need to search for any remaining BelvaVik references, including in files outside these. The existing "cCannot" typo is a message change, so it belongs in a separate edit. The test to pin down is simple: force an exception in the upgrade path and check that it still returns false, logs at Major severity, and sets msg to the failure text.